Selecting or clicking on a grid uses a hit area sized from the pipe bill-of-materials layout instead of the grid's own layout. For grids whose rows or width differ, such as a title block, the clickable area does not match what is drawn. It should match the grid's drawn size. Cells should also be drawable without always spelling out the bold flag.

In this base grid class, the hit-testing method converts placePoint to screen coordinates, then takes its size from TPPipeBOMGrid.calculateBOMSize(doc). That static size only fits the pipe B.O.M. Any subclass that overrides calculateWidth or calculateNumberOfLines, like an engineering title block with a fixed 400 width and one row per design field, gets the wrong hit box. The comment says the size comes from the pipe BOM layout, so I will build it from the grid's own layout instead: this.calculateWidth() by FONT_BASED_DETAIL_HEIGHT times this.calculateNumberOfLines(). Virtual dispatch then picks up each subclass's overrides. The existing scale formulas with the 1.5 divisor stay as they are.

I will also default boldIt in drawCell to false, so new callers can leave it off. The NetStd using appears unused here, so I will drop it, but a build should confirm that. A test should check that a title block's hit area matches its outline, and that the B.O.M. grid behaves as before, assuming its overrides produce the same size that calculateBOMSize does. That needs a look.